The bar-offset expression node still uses the old type model. It types itself as `ELType.Integer` and checks for `Double` expressions and the `Signal`/`LiveAlert` script kinds. The rest of the parser now uses `Numeric`/`String`/`TrueFalse` value types and the `Sensor` script kind, so this node should follow suit. It needs to keep compiling and keep behaving the same, including the relaxed return-value rule for alert-style scripts.

Today `SEBBOffset` sets its `Type` to `ELType.Integer`. In the assignment check, a `RETVAL` whose base type differs from the expression is tolerated only in `Signal` or `LiveAlert` scripts, and only when the expression is `ELType.Double`. Neighbouring nodes are moving to the new vocabulary: `Numeric` in place of the integer and double distinction, `TrueFalse` for booleans, `Sensor` where `Signal`/`LiveAlert` were used, and `ELType.String` instead of `ELT_STRING`. The old names are probably going away, so this file has to follow. The offset node becomes `Numeric`. The `RETVAL` exemption keys on `ScriptType.Sensor` and a `Numeric` expression, and its existing comment about not caring about the Live Alert return type stays. I am also dropping the using directives this file no longer needs, matching the cleanup elsewhere.

With only one numeric type, anything that was `Integer` or `Double` now compares as `Numeric`. The `var.BaseType != nodeExpr.Type` test may therefore fire in different cases than before, and the surrounding handling still needs a look. The `RETVAL` name match stays case-insensitive. A test should pin down three things. The offset node reports `Numeric`. A numeric expression assigned to `RETVAL` in a Sensor script is accepted. A mismatched assignment in other script types still goes through the usual mismatch path.